The interop wrappers for the Animancer FSM types are cluttered with throwaway locals around each native call. Getters declare a null argument pointer only to cast it and pass it on, and they copy the returned pointer into a second local before testing it for zero. Void calls keep a return value that is never read. This noise makes the wrappers harder to read and review and can trigger unused-variable warnings. The goal is to strip these locals while leaving every call, its exception check and its returned value exactly as they are.

The `OwnerStateMachine` getter in `IOwnedState<TState>` declares `valueArray` as a null `IntPtr*` purely so it can cast it to `void**` for `il2cpp_runtime_invoke`. Once the call returns, it copies `obj` into `intPtr` and runs the zero check and the `Il2CppObjectPool.Get<StateMachine<TState>>` lookup against that copy. Neither local holds anything the original expression didn't already hold. The pattern repeats across the related FSM wrappers: null argument locals in the `Dictionary`, `CurrentKey`, `PreviousKey` and `NextKey` getters, a copied pointer in the `Dictionary` getter, and ignored return values in the `Dictionary` setter, `ForceEnterState` and `InitializeAfterDeserialize`.

I'll pass `(void**)null` straight into the call and test `obj` directly. Where the result is unused, I'll drop the assignment. One alternative would be to keep the locals and add a comment explaining them. I'm not doing that, because the locals carry no meaning and only give readers something extra to puzzle over. I'm leaving the real argument arrays alone: the setter and `ForceEnterState` still stackalloc and fill their `IntPtr` buffer, since those parameters matter. The order of operations also stays fixed. `Il2CppObjectBaseToPtrNotNull` runs first, the virtual method is still resolved through `il2cpp_object_get_virtual_method` where it was before, and `RaiseExceptionIfNecessary` still runs before the returned pointer is read.

Because this is a behavior-preserving cleanup, a test should check that `OwnerStateMachine` returns null when the native result is zero and otherwise returns the pooled wrapper. It should also check that a native exception is still rethrown. The other files need the same edit, and the ones I haven't opened yet are probably in line for it too.